In this card view's Configure method, the cast controller is stored in a local named `barSkillCardController`, although it is a `BasicSkillCardController`. The name misleads readers. It should be renamed to match its type, with no change in behaviour, as part of a wider cleanup of misleading local names in the view code.

Configure calls the base, then casts `controller` to `BasicSkillCardController` and keeps it in `barSkillCardController`. Nothing in the code explains the "bar" prefix, so a reader may look for some bar-related type that does not exist. The local is used in two places: the null check on `SkillController` and the `skillView.Configure(..., ShowSkillAvailability)` call. Those places and the declaration are all that need to change. Renaming it `basicSkillCardController` matches the type and keeps everything else as it is.

This is a pure rename, so a test should only confirm the same results as before. When the card has no skill, the skill view is still created but left unconfigured. The ShowFullCard handling is unchanged. I'm not adding a null guard on the `as` cast. That would change behaviour, and it belongs in a separate change. The same cleanup also covers other view files with misleading locals, such as `goodSkillHeroes`, `location`, `rt` and `skView1`.